In the scheduler serialization code, several local variables have names that describe the wrong thing, which makes the binary layout hard to follow. The recurrence-limit value is called an end date, but it holds seconds after the start time, not an absolute date. The per-entry values in the macro, holiday-macro and direct-command read/write routines are called lengths, but they hold the address of each entry's first byte. Please rename them so each name says what the value is. The written image and the addresses must stay exactly as they are.

In the header-building routine, a local named `enddate` holds the recurrence limit. The comment above it says the limit is stored as seconds after the start time, not as an absolute time: a start at 08:00 with a limit of 17:00 gives 32400. The code matches that comment. In the PM branch it converts an absolute `DateTime` to time_t and then subtracts `starting_time_secs`. In the AM branch it builds the value from `starting_date + 86400` plus the parsed limit, minus the start. Whoever reads `enddate` next to `expire_datetime_secs` in `header_data` would expect an absolute timestamp, which is wrong. I'll call it `recur_limit_secs`, so the name carries both the meaning and the unit.

The table routines have the same kind of problem. `ToHolidayActionsByte`, `FromHolidayActionsByte`, `ToMacrosByte` and `FromMacrosByte` use `cur_length`. `ToDirectCmdsByte` and `FromDirectCmdsByte` use `entry_length`. In every one of them the value is `start_address` plus the bytes that come before the entry, which makes it an address. It is the value stored in `macro_index_bank` or used as the key in `action_data_bank`. The comment in `ToHolidayActionsByte` already spells this out: with start 100 and entries of 20 and 30 bytes, the addresses are 100 and 120. I'll use `entry_address` in all six routines, so the writer and reader in each pair share one name and it is plain that they must agree.

I am keeping this a pure rename. I considered restructuring the loops or pulling the address computation into a helper, but that would blur the review, and the task is only that the names be honest. I'm leaving the logic alone, including the direct-command keying that the existing comment says can collide. That is a separate concern and should not ride along with a naming cleanup.

The one place that is more than a rename is the AM branch, which wraps the whole expression in `(UInt32)`. If `starting_date` and `starting_time_secs` are `UInt32`, the literal `86400` converts implicitly as a constant, and the inner parse result is already cast. The expression is then already `UInt32` and the outer cast is redundant. I'll drop it, but first I need to confirm the declared type of `starting_date`. It goes into `BitConverter.GetBytes` for the header and is probably `UInt32`. If it were signed or wider, removing the cast would fail to compile rather than change behavior silently, so the risk is contained. The unsigned arithmetic and its wrap behavior are unchanged either way.

Nothing outside these routines should need to change. The variables are locals, and the banks are keyed and valued exactly as before. Still, I should search the project for any other `enddate` or `cur_length` in related serialization code. The same misleading names may appear elsewhere, for example in the scheduler reader, and it would help to keep them consistent. I can't assume they do.

A test should pin the output bytes. Serialize a fixed set of macros, holiday macros and direct-command schedulers from a known start address, and check that the byte array and `next_available_address` are identical to the current output. Then check that the `From...` routines recover the same addresses into `action_data_bank`, such as 100 and 120 with a next address of 150 for entries of 20 and 30 bytes. For the header, check that a start at 08:00 with a limit of 17:00 writes 32400 in the recurrence field. Also cover an AM case where the limit falls before the start time, so both branches are exercised after the cast is removed.